The action that fills a picture's margins with a color does nothing today: it reports success and leaves the pixels untouched. Borders added around shapes therefore keep replicated edge pixels rather than the chosen margin color. Margins should be painted in that color.

Run on this margin-filling action simply returns true, so the stored left, right, top and bottom margins and _color never reach the pixels. AddBorder now grows the picture by replicating its edges and then relies on this action to paint those new strips, so it has to work. The fill should paint the existing margin strips in place with pixSetBorderVal rather than grow the picture; growing is AddBorder's job. Leptonica packs a 32 bpp pixel as 0xRRGGBBAA, so I build the value from R, G, B and A in that order.

The input may be gray or paletted, where a 32-bit value would not mean a color. So I first convert the picture to 32 bpp through the LeptDll helper that takes the handle by ref and probably replaces it. pixSetBorderVal returns 0 on success, and Run passes that result on. A test should read back the border pixels and check that they match the color, check that the interior is unchanged, and check that an 8 bpp input also works.